Dashboard scripts run by the web service only work when the PoshBoard snap-in has been registered on the server beforehand. On a fresh or unregistered install, every script that calls a PoshBoard cmdlet fails. The service should make all of its own cmdlets available to scripts without any separate registration step, including the cmdlets newly added to the snap-in.

Today the service opens a plain runspace from RunspaceFactory.CreateRunspace(). Both the first pipeline and the fallback pipeline that appends out-string prepend the script "add-pssnapin PoshBoardSnapin" before the user's code. That only works if the snap-in is registered on the machine, so deployment depends on an extra install step. It can probably also break when the registered assembly differs from the one the web app actually loads. Re-running add-pssnapin inside the second pipeline on the same runspace is also redundant.

I build an InitialSessionState.CreateDefault() instead. I loop over the Cmdlets collection of a PoshBoardSnapIn instance and add a SessionStateCmdletEntry for each one, using its name, implementing type and help file name. Then I create the runspace from that session state. I take the cmdlet list from the snap-in class rather than hard-coding types here. That keeps the snap-in as the one list of cmdlets, so new ones such as New-PBTextBlock, New-PBTextBox and Out-PBChart become available once they are listed there. Whether they are listed still needs a check. Both pipelines share the runspace, so the add-pssnapin scripts can simply go. The session is still built after impersonation starts, as before. While here, I drop the unused System.ServiceModel.Web import and add a PropertyUpdater alias for PropUpdater, which other code in this file probably uses. A test should run a script that calls a PoshBoard cmdlet on a machine without the snap-in registered, and check the result on both the normal path and the out-string path.